The CodeRush Quick Launch search does not notice when Visual Studio stops a running search, for example when the user keeps typing or closes the Quick Launch box. The old search keeps walking the menu tree on the UI thread and may still report results for a query that no longer applies. This makes Quick Launch feel sluggish and can show stale items. A stopped search should give up promptly at every point where it already checks for this, and report nothing more.

The search task polls TaskStatus in several places. OnStartSearch checks it before building the token list and again before calling AsyncSearch. AsyncSearch checks it before moving the tree walk onto the UI thread through ThreadHelper. The per-data-source step and the recursive ProcessQuery check it before each level and throw SerchStoppedException to unwind. Every one of these checks compares against VsSearchTaskStatus.Cancelled. When Visual Studio stops a search task, the status it sets is probably Stopped, not Cancelled. If so, none of these checks ever fires, and a superseded search runs to the end.

The fix is to compare against Stopped at each of these points. I am keeping the polling design rather than adding a separate cancellation flag or moving the logic into a stop override. The checks already sit where they are needed: before the UI-thread hop and at each recursion step. Once they test the right state, the existing SerchStoppedException path does the unwinding. I will still confirm that this exception is caught wherever the walk is started, so a stopped search ends quietly and does not surface as an error. The empty-query branch still falls back to base.OnStartSearch, and that stays as it is. Other places in the project that test for the cancelled state also need a look, so the meaning of "stopped" is the same everywhere.

A test should start a search over a menu tree that is large enough to take some time, then stop the task partway through. It should check that ProcessQuery stops descending and that no results are reported after the stop. It should also check that a search that is stopped before AsyncSearch runs never schedules the UI-thread walk at all.